Two appearance properties of the page collection control do not show up correctly. Setting IconOutline_HighlightColor does not change the outline of the selected icon slot. Setting IconCollectionBckGrndImg to null still leaves the picture box shown. Under Mono, the strip covered by the background picture never gets painted. Designers rely on these properties, so each must take effect on screen.

Today the IconOutline_HighlightColor setter passes the colour on to icon1 through icon5. It never stores the colour in this control's highlightColor field, which stays at the Salmon set in the constructor. setBkColor probably colours the selected slot from that field. As a result, a custom colour never reaches the BackColor of the selected slot, and that BackColor is what IconControl draws as its frame. The fix is to store the value in the setter as well. Changing setBkColor to read from icon1 would rely on a side channel. The IconCollectionBckGrndImg setter only assigns the Image, so I also set iconCollection_BckGrnd.Visible to value != null. That way a cleared picture no longer covers the strip.

Mono is the harder case. A control that sits under the visible picture gets no paint of its own. I hook the picture box's Paint event in the constructor and call this.Invalidate() from it, so every paint of the picture also requests a paint of this control. A plain Invalidate() should not invalidate the child picture again, so this probably does not loop, but I will check it under Mono. The test should set Yellow and a bitmap, then check that icon1's BackColor is Yellow and that the picture is visible. It should also check that icon5 stays visible under the picture, and that setting the image to null hides the picture.